The rubrique value formatting in the Norme code is out of step with the reworked norme model. A norme now declares numeric rubriques as either decimal or integer, existence usage as obligatoire or facultative, and the uppercase rule under its renamed form. The formatting code still refers to the old names, so it no longer matches the model. The behaviour should stay as it is for both numeric kinds: parse, normalise, and blank zero or missing values when the constraints or usage call for it. Alphanumeric values should still be uppercased when the rule asks.

Three switches on the rubrique's nature each handle numeric values under a single `NatureType.Numerique` case. The first cleans up the source value. The second applies rules. The third parses with `decimal.TryParse`. Two of them blank the value in two cases: the decimal is zero and the constraint does not accept zero, or the source is empty and the rubrique's existence is anything other than optional, checked via `Existence.ExistenceUsage.Optional`. The alphanumeric branch uppercases when the rule type is `RuleType.Uppercase`. The new `Rubrique` type exposes `NatureType Nature` and an existence whose `Usage` is a `RubriqueUsage` defaulting to `Facultative`. The old enum members probably no longer exist, so this file stops compiling.

I won't add an integer-specific branch. Instead, each numeric switch gets two case labels, `Decimal` and `Integer`, falling through to the same decimal body. That keeps behaviour identical to what `Numerique` did and avoids duplicating the parsing and blanking logic. Integer values still go through decimal parsing. Whether an integer rubrique should reject fractional input is a separate question, and length or constraint checks may cover it. I won't change it here. The optional check becomes `RubriqueUsage.Facultative`, and the rule comparison uses `RuleType.UpperCase`. I still need to look at whether other switches on nature elsewhere in the project need the same split.

A test should pin down several things for both integer and decimal rubriques. "1 234,5" and "1234.5" should normalise alike. A zero value should blank when `ZeroAccepted` is false. An empty source should blank for an obligatoire rubrique but not for a facultative one. The uppercase rule should still apply to alphanumeric values.